On the reporting filter screens, clicking one of the multi-select filter buttons (supplier, site location, rejection reason and similar) before its lookup list has finished loading makes the command throw. Until the list is ready, the click should simply do nothing, so the user never sees a crash.

In this view model, ShowSupplier, ShowSiteLocation and ShowRejectionReason build their dialog content by iterating _supplierList, _SiteLocationList and _rejectionReasonList. Those fields are filled asynchronously by InitViewData. The commands are probably plain DelegateCommands without a can-execute check, so a fast click can run before the callback. Iterating a null list then throws. The fix is an early return when the backing list is null, placed before _selectedItemEnum is set, so a click that opens nothing leaves the recorded selection target alone.

Another approach would be the one the operator command uses elsewhere: a CanExecute predicate that disables the button. That would also mean raising CanExecuteChanged from every load callback, which is more wiring across many report view models, so a guard is simpler. The same guard has to go into each Show* handler in the sibling report view models, and any comments saying these commands "will throw" or "assume loaded" need updating. A test should invoke each command before InitViewData completes, expect no exception and no dialog request, and check that _selectedItemEnum is unchanged.